The tutorial battle's second round prompts the player to use hero 203's final skill, which must be aimed at Dason. Holding the skill button freezes the battle. If the player lets go with the finger far from Dason, the hold should be cancelled: no final skill stays pending, and the battle goes back to its normal speed instead of staying frozen. Nothing currently checks this path, so a regression could leave new players stuck in a paused tutorial. We want an automated test that plays into this moment and confirms that the battle carries on.

The existing tests run inside `TestGame.WithServers`, set up a lord with `TestGame.MakeLord`, and drive frames with `TestGame.RunUntil`. To reach the prompt, the test has to play through the start of the tutorial the way a player would. That means skipping story steps, clicking the tutorial panel and pressing the next-stage button, but only when each of these is actually on screen. Tapping an object that is missing or inactive would make the run wrong or flaky, so I want a small generic helper. It finds the object of a given component type, checks `activeInHierarchy`, and only then fires the named tap through `Run.Taps.Do`. Tapping every 20th frame keeps the flow from outrunning the UI. The wait ends when `BattleMgr.s_Instance` is playing and the hero in slot 2 has `bTutoSkill` set, has full mana (`IsMaxMana`) and is not running.

One catch is that the second round's default enemy may die before the prompt appears, and then the moment never comes. So I change the proto data for `roundElement[1]` so its first enemy is the stronger 3003. That keeps the round alive when the skill prompt shows. I also check that the slot-2 hero really is 203, so the test fails clearly if the tutorial's lineup moves.

The test then presses `skillBtn[1]` on that hero's skill UI and checks that `Time.timeScale` is 0, which confirms the hold freezes the battle. It sets the hero's `targetPos` 5 units along x from Dason (`m_HeroCharList[0]`) to stand for a finger dragged off target, and releases the button. The assertions pin down the outcome: `finalChar` is null, so no final skill is left pending, and `Time.timeScale` is no longer 0. I still need to check whether the current release handling already meets this or needs fixing.